Level settings for the e008_fromsmalltobig game come out wrong, or fail to load, on devices set to a locale that uses a comma as the decimal separator. The configuration stores decimals with a dot, for example a LevelDown fraction of 0.6. Today these values are read according to the device's culture. The star-score thresholds and the time gap then come out wrong, or parsing throws. Players should get the same level behaviour and star targets whatever their phone's regional settings. The other mini-games need the same fix.

In the level-loading code, the star thresholds (_oneStarScore, _twoStarScore, _threeStarScore) come from float.Parse of the LevelDown, LevelUp and Excellent fractions, each multiplied by maxScore and floored. _timeGap is also a float.Parse of TimeGap. Every one of these calls uses the current culture. Under a locale like German or French, "0.6" either fails to parse or is read as if the dot were a group separator, which could give a wildly larger number. The configuration data is written with dots regardless of where the player is, so the parsing has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I'm not changing the current thread culture globally. That would be a wider side effect, and it would hide the dependency instead of stating it at each call. The int.Parse calls for BaseScore, MinTime, MaxTime, TimeGapBonus, CorrectBonus and the rest parse plain integers. Decimal separators don't matter there, so I'm leaving them alone for now, though they could get the invariant culture later for consistency.

The same pattern exists in the other games (e012_otherhalf, v001_pairing, v006_set, e002_ice and more). Each needs the same treatment, and in e002_ice the doc comment about culture-dependent parsing needs updating. A test should force a comma-decimal culture such as de-DE and load a level. It should check that a LevelDown of 0.6 with maxScore 1000 gives a one-star score of 600, and that TimeGap keeps its fractional value.